When the teleport dialog on the tele6 map is given a coordinate that is not a number, such as "abc" for x with 50 for y, it should refuse with the same "坐标不能为空！" message it gives for empty input. Nothing should crash or move. The refusal tests should cover this case.

Today the refusal test in Issue10Tests loops over four cases: empty x and y, the current position 50,50, the nonexistent 101,50, and the not-yet-open 60,60. For each case it calls Teleport and checks that the expected message appears. Nothing covers a coordinate that is not a number. If the game's teleport handler parses the input field without checking it, text like "abc" could throw, or it could fall through to a different message. I want that input to get the empty-coordinate message, "坐标不能为空！". That is probably what the game's own validation means by invalid input. I still need to check how the handler parses the field.

The simplest fix is one more row, "abc"/"50", at the front of the refused table. The loop and its asserts already handle a row like that, so no new test method is needed. Putting the row first means it runs before the other rows. The test then pins down the exact message text, and because the same loop checks every row, the position should also stay unchanged after the refusal.